Vertical text placement is inconsistent across our layout code. The routines that position text for Top, Middle and Bottom alignment and split text into lines that fit a box read the font's vertical metric through different font members depending on which routine runs. As a result, the same font and layout settings can place the first line at slightly different heights, and clip a different set of lines, depending on the path taken. Every layout path should use one font metric for these calculations, so text lands in the same place however it is laid out.

In this file, the single-line alignment code reads `font.Ascent` to set dy: the full value for Top, half of it for Middle, and zero for Bottom. The multi-line splitting code uses `options.Font.Ascent` for the Top first-line offset, the Middle total height and delta, the skip test `delta + currentHeight > Ascent`, and the Bottom test `deltaY - Ascent > 0`. The sibling layout routines read a different overridable member. In the font class, that member takes /CapHeight from the font descriptor, falls back to /Ascent when the value is negative, and goes further when that fails too. `Ascent` is probably a plain ascent value, so this file likely places text differently from the others.

I want a single overridable metric that every layout routine calls. I'll rename that font member to `TestStream` and point every use here at it, replacing `Ascent`. The sibling layout files switch from `RebuildDrive` and `ExitDisk` to the same name in the same pass. The font subclasses that override the member, and any other callers, also need checking so nothing is left on an old name. I'm not changing the arithmetic, only where the metric comes from. Dividing by 2.0 for Middle, the `heightIsNotSet` branch that takes every line, and the break when `delta + y > layout.Height` all stay as they are.

A test should use a font whose cap height and ascent differ. With Top alignment, the first-line offset should equal the shared metric. For Middle, the comment's own example should hold with the metric in place of ascent: a metric of 8, line height 10, adjustment 2 and three lines give 32, so a height of 40 gives delta 4. For Bottom, a line should be kept only while the remaining height minus the metric is still positive.